The rating text recognition, the fight simulator and the portrait art cache each start the bundled Node runtime with their own copy of the same process code: redirecting, reading output, timing out and killing. The copies are easy to let drift apart. Recognition should go through one shared way of running a Node helper, with the same results and error messages as today.

Today Recognize builds a Process for runtime/node.exe itself. It passes the quoted path of src/read-rating.cjs and the quoted image file, redirects standard output and standard error, and drains standard error so the helper cannot block on it. If the process is still running after 60000 ms it kills it and returns "Text recognition timed out". Otherwise it deserializes the output into RatingOcr, falling back to "No output". The simulator and the art cache repeat the same pattern, so I am putting one helper on Store. It takes a script path relative to Root, the extra arguments, optional standard input and a timeout, and returns the output, or null when the run timed out and was killed. A call like that is all Recognize needs, and it lets the System.Diagnostics using go.

There is one difference. The shared helper always redirects standard input and writes an empty string when given null. read-rating.cjs probably never reads stdin, so closing it at once should not matter. Recognition never set a working directory, so nothing changes there. A missing node.exe still throws out of Recognize just as Start did before. A test should check three things: a timeout still gives "Text recognition timed out", output that deserializes to null still gives "No output", and an image path with spaces still reaches the script as one argument.